The report grid forms each get their connection, select statement and sort setting from their own, differently named helpers. That makes the shared report flow hard to follow and easy to break. The Warsh grid also hands the detail window a filter that does not match what the other grids pass. All report grids should behave alike: load from the common report connection and query, remember the user's sort in one place, and open the Warsh detail form filtered on the clicked row's AqarID.

Right now WarshDGV fills AqareDS.Warsh from AqareConD.Con and AqareConD.WarshSql. Clicking link column 1 or 2 opens Warsh with idwrsh set to a standalone "where wrshid=" clause, with the id parsed through AqareConD.ToNum. After a sort it writes the column and direction into AqareConD.SortBy. Each sibling grid (Mard, Mostodat, Mrakez, Mathra, Room) does the same job through its own module and variable names. I am moving all of them onto the shared Conn, RepSql and RepSubSql, with ToInt for parsing the id, so the report builder has one place to set the query and read the sort back.

For Warsh, the filter becomes " AND AqarID=" followed by the parsed id, matching the Mostodat, Mrakez, Mathra and Room grids. That means the Warsh detail form has to append idwrsh to an existing WHERE instead of treating it as its own clause. Its query-building code still needs a look, along with whatever reads RepSubSql to build the ORDER BY. The ToInt fallback of 0 should give an empty result rather than an error when the cell is blank. A test should confirm that the grid loads what RepSql returns, that a click on column 1 or 2 opens only the matching AqarID record, and that sorting leaves "Column Ascending" or "Column Descending" in RepSubSql.